The app's web address is hardcoded, so a local or test run has no way to send the app's web links to its own server. The API address can already be redirected through stored preferences. The web address should be overridable the same way, and fall back to today's default when nothing is stored.

Today the web URL property simply returns the fixed "https://photoprint.example" string. The backend API URL, by contrast, already has a preference key, BackendApiUrlKey. That means a harness which seeds Xamarin.Essentials preferences before startup can redirect API calls but not web links. The host program that runs the app outside a phone sets both BackendApiUrlKey and a "WebUrlKey" preference to the server it points at, so the property has to read that stored value.

I'll add a WebUrlKey constant next to the other keys and return Preferences.Get(WebUrlKey, ...) with the current string as the default. The existing production behaviour then stays the same whenever nothing is stored. I'm not adding a setter, because nothing in the app writes this value. Whether BackendApiUrl reads its key the same way still needs a check. A test should pin two cases: with no preference the property returns the old default, and after setting WebUrlKey it returns the configured server.